Sorting planned meals throws a NullReferenceException when a recipe has no name. This happens whenever two entries tie on meal time and date. Sorting should still work in that case, with unnamed recipes ordered consistently against named ones, so lists containing them can be shown.

In CompareTo, ties on meal time and then Date fall through to a name comparison. That comparison calls ToLower(CultureInfo.InvariantCulture) on Recipe.Name for both entries. When either name is null, the call throws, so any sort that reaches this tie-breaker with an unnamed recipe fails. If neither comparison reaches it, nothing goes wrong, which is probably why the bug shows up only sometimes.

I'll lower-case each name only when it is not null, and then use the static string.Compare. That method accepts nulls and ranks null before any string, so two null names compare equal and the code falls through to the existing GetHashCode tie-breaker. Turning null into an empty string would also avoid the exception, but then an unnamed recipe would tie with one whose name is empty, so I prefer to keep null distinct. Recipe itself being null would still throw; that needs a separate look. A test should sort same-date, same-meal-time entries where one name is null, then where both are null, and check that no exception is raised and that the null name comes first.